Selecting or clearing zones in the 3D map does not show up on the terrain right away. The zone highlighting on the ground tiles only changes once the tiles refresh for some other reason, such as a camera move. Zone changes should appear on the terrain as soon as they happen, so the map matches the current selection.

ZoneModule changes its zone state in three handlers: two that act on a DataNode and wrap the work in a try/catch that logs e.Message with pNode.Url, and one that clears selectedZone, activeZonesIdents and mZoneSelected. None of them tells the world to redraw. The terrain tiles are probably only rebuilt or re-textured when streaming triggers, so a zone change stays invisible until the camera moves.

The fix is to call BaseApplication.GetInstance().WorldMng.ForceUpdateTile() at the end of each handler, just before return true. Placing it after the try/catch means the refresh still runs when one node throws, so whatever state did change gets redrawn. I am not doing the refresh inside the zone code itself, because the world manager owns the tiles. A test should select a zone without moving the camera, then clear it, and check that the tile appearance follows both times.